The slot game screen shows the bet and the number of lines, but not the total amount a spin costs, so players have to multiply it themselves. Show the total bet on screen and keep it current every frame. The "out of coins" state and the quit dialog should also be readable from the rendered screen, so that tests can check them as a player would see them.

Right now the Tick method in the slot game scene advances the machine and then copies Bet and Lines into their labels, and Settings.Cash into CoinBox. Nothing shows slotMachine.TotalBet, even though that is the number that actually comes off the player's cash. I'll add a TotalBet label and set it in Tick, the same way as the others. That keeps the rule in the doc comment that labels never hold their own copy of state. The label has to be null-guarded like Bet and Line, because a layout may not include it. The doc comment should mention the total bet as well. Where the label sits in the layout and what it is captioned probably still needs a look.

For tests, the tap test that currently checks only the first two screen lines ("21", "24") should go on to expect "BET" and "504", which pins down both the position and the value of the new field. I also want the quit dialog checked through the rendered screen text, "Quit EasySlots: Quit | Cancel", rather than through Phone.Dialog.Title. The out-of-cash test should check that "out of coins" is absent before the spin and present after it. That needs the phone test harness to render dialogs and that message into Screen(), which I still have to confirm.